Gameplay scripts reach the level controller through the long generic form `SingletonMono<LevelController>.instance`, repeated throughout the road-section script. Other scripts do the same for the car, and the base singleton class qualifies its own static members with `Singleton<T>.`. This makes the code noisy and harder to scan. It also hides which object is actually being talked to. I want these accesses written in the short, natural form through the controller's own type name. Behaviour must stay exactly the same: section entry, position checks, camera polling, and subscribe and unsubscribe on enable and disable.

The road section script talks to the level controller in several places. When the player trigger fires it calls EnterSection. In CheckPosition it reads blocksAfterCar to decide whether to disable itself. The disable path and its polling coroutine ask roadChecker.CheckCamera. OnEnable takes generatedRoadParts as the new id, writes roadTurnsCurrent into the counter text and subscribes CheckPosition to onSectionEntered. OnDisable unsubscribes, but only if an instance exists. Each of these goes through SingletonMono<LevelController>.instance. Nothing is broken. The problem is only that the generic spelling clutters every line and buries the member being used.

Probably LevelController derives from SingletonMono<LevelController>. If so, the inherited static `instance` can be named through the derived type, and it resolves to exactly the same static member. That makes the rewrite a pure spelling change with no new lookup or caching. I still need to confirm that inheritance, because LevelController.instance compiles only if it holds. The same check applies to Car before I change the level-up script. There, the left/right choice between the align point's x and y stays as it is, and only the receiver's spelling changes. I'd rather keep the static access than store a cached field in RoadPart. A cached reference could go stale across scene reloads and would add state for no gain.

The null check in OnDisable needs care. During teardown the controller may already be gone, and the comment says instance is null when no LevelController is found. Writing `if (LevelController.instance)` keeps the same implicit Unity bool conversion on the same static property. The skip-when-missing behaviour is therefore preserved. The _isWaitCamera reset still runs on every disable.

Alongside this, the plain Singleton<T> class drops its self-qualification. Inside the class, `_instance` and `Initialize()` already bind to the current closed generic type, so the lazy creation is unchanged. Other scripts that still use the long form probably deserve the same treatment; I should search for remaining uses. For tests, the cases to pin down are these. An enabled section subscribes and a disabled one unsubscribes. A reported position of at least id plus blocksAfterCar triggers Disable. id picks up generatedRoadParts at enable time. Disabling when no controller exists throws nothing.